When the device's Release call throws during close, confirmation stays disabled and FreezeEvents stays forced to true. The scanner is then left in a half-configured state. Confirmation and the previous FreezeEvents value should be restored even when Release fails.

Inside the action passed for closing, I save the device's FreezeEvents into prev, set it to true, call DisableConfirmation(sessionContext), then call Release() on the concretized device. Only after that do I call EnableConfirmation and put FreezeEvents back to prev. The existing comment already says confirmation is disabled only around Release. The code breaks that promise when Release throws, because the exception skips both restoration steps. The comment after the action says firmware release and base close run whether or not the action succeeded. So close itself probably still finishes, but confirmation and event freezing are left wrong.

The smallest fix is to wrap just the Release call in try/finally and keep the restore order: enable confirmation first, then restore FreezeEvents. I considered catching and swallowing the exception instead. I'd rather let it propagate so the surrounding handling still sees the failure. The setup steps stay outside the try, since they run before Release. A test should make Release throw and check three things: confirmation is re-enabled, FreezeEvents equals its prior value, and the exception is still observed.